The preset boxes on the i8093W basic info form are labelled Hex, but Set Preset reads their text as decimal. Typing 3E8 fails instead of presetting 1000. Presets should read the boxes as hexadecimal, as the label promises, so entered values reach the counter as intended.

The preset handler takes the channel from the button's Tag, which indexes tmpTxt, and passes tmpTxt[tmpIndex].Text to System.Convert.ToInt32 with no base. That parses decimal. A hex entry like "3E8" throws. A value such as "10" is quietly taken as ten rather than sixteen. The label says Hex, so the parse is what's wrong. The simplest fix is the base-16 overload of Convert.ToInt32. It keeps the existing call shape and the SetPreset signature. Int32.Parse with HexNumber would work too, but it adds nothing here. Empty or non-hex text still throws, as before, and I'll update the comment to say so. The base-16 overload probably also takes an optional 0x prefix. Large values read as two's complement, so FFFFFFFF becomes -1.

A test should put "3E8" in txtPreset1, click cmdPreset1, and check that channel 1 shows 1000 while channels 0 and 2 stay at 0. That pins both the hex parse and the channel routing. I'll also switch the Exit test's Assert.True(false, …) to Assert.Fail while I'm in that file.